On the game-over menu, the hide sequence can be started more than once, for example by tapping the button repeatedly. The fade and the move to the next level then run in parallel and overlap. The hide should happen exactly once each time the menu is shown, and be ready again the next time the menu appears.

The ProcessHideMenu coroutine activates nextLevelFade, resets its colour to fully transparent, and then fades in and continues from there. Nothing stops a second call while a first one is still running. Each extra start resets the fade alpha to zero and runs the rest of the sequence again, so the fade flickers and the follow-up work probably happens twice. What starts the coroutine isn't visible here; most likely it is a button handler, so rapid taps are the realistic trigger.

I'll add an isHiding flag. The coroutine exits immediately if the flag is set and sets it before doing anything else. OnEnable clears the flag, next to the existing SoundManager.Instance.GameOver() call, so every fresh showing of the menu can hide once. I could disable the button instead, but guarding the coroutine covers every caller. A test should start the hide twice in quick succession and check that the fade runs only once, then re-enable the menu and check that hiding works again.